The product data-access class no longer builds because its sort-expression check is declared twice across the class's partial parts, once as a Sub and once as a Function. Sibling data-access classes have the same duplicate-member problem with their ORDER BY checks. The class should compile with exactly one validator. Callers must keep rejecting malformed sort expressions exactly as they do now, because these expressions are concatenated into the SQL.

In this part of the partial class, the Helper Functions region declares a private shared Sub, ValidateOrderBy. It appends an empty string to the sort expression, so Nothing becomes "". It then tests the result against an anchored, case-insensitive pattern. The pattern allows a comma-separated list of bracketed or word-character names, optionally dot-qualified, each with an optional ASC or DESC. On a mismatch it throws an ApplicationException that starts with "Invalid sort expression: ". Another part of the same class also declares ValidateOrderBy as a Function with the same parameter. VB will not let a Sub and a Function with the same signature live in one class, so the build fails. The other classes have the same issue with CheckOrderBy. I am keeping the Function and deleting this Sub, and I leave a short comment so the next reader knows where the validator lives. Existing call sites that use it as a statement still compile, because a function result can be discarded.

The risk is behavioural drift. I need to check that the remaining Function uses the same pattern, anchors and IgnoreCase option as this Sub. It must also still reject Nothing and the empty string rather than letting them through, and it must throw the same exception type, since callers rely on the check running before concatenation. A test should pin several cases. "ProductDescription DESC, [ProductID]" and "Name asc" pass. "ProductID;", "ProductID DESC, " and Nothing each raise ApplicationException.